PlayerScript has awkward, roundabout code. The CharacterController lookup uses a non-generic GetComponent with a cast. Bools are compared against true. The health bar scale comes from a pointless temporary with redundant multiply and divide steps. Tidy these up so the script reads idiomatically for Unity without changing gameplay.

Start fetches the CharacterController with GetComponent(typeof(CharacterController)) and an explicit cast, then disables the behaviour through base.enabled. Update checks Platformer and Slam with "true ==" comparisons. The health display builds a float from Health * 1f / 99f / 1f and stores it in a throwaway local before assigning it to the scale's x. All of this works but is noisy. The generic GetComponent<CharacterController>() is the idiomatic form and is type-checked at compile time. Plain "enabled" refers to the same inherited property as base.enabled. Testing the bools directly is equivalent.

The one spot needing care is the health math. Health is probably an int, since it is set to 0 and concatenated into "Health / 99". Writing Health / 99f keeps the division in floating point because 99f is a float, so there is no integer truncation. Multiplying by 1f and dividing by 1f change nothing. A quick check should confirm the bar scale is the same at full health, at zero and at a midpoint value.